Two value-range generators in CurveShapeGenerator misbehave. One can emit the maximum twice when floating-point stepping lands on it inexactly. The other never terminates when the maximum is zero. Curve generation should yield each endpoint once and always finish, even for zero-length ranges.

In the first generator, the loop leaves i one step past the last yielded value, and the trailing guard compares `i != max` exactly. That compares the wrong value, since the last yielded one is `i - step`, and it uses exact equality. So when accumulated steps land on max only approximately, the guard fails to recognize the duplicate. Max can then be added again if the `minDistance` check passes. I'll test `i - step` against max with the existing `IsDoublesEqual` tolerance helper, so a near-equal last value counts as max. A test should run a step that drifts slightly off max and assert that max appears once.

In the count-based generator, `Math.Abs(max)` of zero makes the step zero whenever count isn't 1. The loop then adds zero forever while `Math.Round(i, 8) <= 0` stays true. I'll treat `step == 0` like the single-count case and yield only 0. Tests should cover max 0 with count 0, 2 and 5, asserting a single 0 and termination.